The atlas texture upload in TerrainContourRenderer casts the internal-format argument of glTexImage2D to int, unlike the other GL calls around it. That cast probably doesn't match what the binding expects, causing a build problem or a warning. The upload should pass the format cleanly, with no change in behaviour.

When the glyph atlas is uploaded, the code sets clamp-to-edge wrapping, pins atlas.Pixels, calls glTexImage2D with GL_RGBA8 as the internal format and GL_BGRA / GL_UNSIGNED_BYTE as the source layout, then generates mipmaps. Every GL constant is passed directly except the internal format, which is wrapped in an (int) cast. The nearby calls such as glTexParameteri take their constants with no conversion. So the cast most likely comes from an older binding signature. Against the current declarations of glTexImage2D and GL_RGBA8 it is either redundant or a type mismatch. I should check both declarations to confirm which one it is.

The simplest fix is to pass GL_RGBA8 directly, the same way the other arguments are passed. I won't change the binding's parameter type or add a helper, because the rest of the file already uses the constants as-is. The format value itself does not change, so the texture upload behaves the same. Other arguments (GL_BGRA, the sizes, the pixel pointer) stay untouched. A build with warnings enabled should pin this down by compiling cleanly. A smoke render of the contour labels would confirm the atlas still uploads and samples correctly.